Several data-access methods in this file use throwaway local names that say nothing about what they hold. There is `Obj` for the result of the `Max(ChangeDate)` lookups in the sync switch, `str` for the array of cleanup SQL batches, and `i` for the row count returned by the delete method. Someone reading the transaction-heavy cleanup and sync code has to trace each use to work out what the variable means. I want these locals renamed so the code reads clearly. Behaviour, SQL text, return values and transaction handling must stay exactly as they are.

In the table-sync routine, each of the `PubHelp`, `PubProgram`, `PubProgramAndHelp` and `PubProgramRef` cases sets the command text to `Select Max(ChangeDate) From` the table and stores the `ExecuteScalar` result in an `object Obj`. It then checks that result against null and `DBNull.Value` before converting it to `dtMax`, and falls back to `DateTime.MinValue` when there is no value. The name `Obj` hides that this is the newest change date already in the local table. I'll call it `maxChangeDate`. It is declared once before the switch and reused in every case, so renaming the declaration and all its uses in those four cases is enough. The null and DBNull checks and the conversion stay exactly as they are.

The cleanup routine sets `@WorkDate` from `endDate.ToString("yyyy-MM-dd")` and fills a 100-slot `string[] str` using the index `j`. Each entry is a batch that copies the rows to keep into a temp table, truncates the real table and reloads it. The loop then runs `str[0]` through `str[j-1]` with `ExecuteNonQuery`. Every entry is a "keep" step, and the ordering matters: the child tables StockIODD and StockIOD run before StockIO, and RetailD runs before Retail, because the child filters join back to a parent that still has to hold every row. So `keepSteps` is a more honest name. I'm leaving the array size, the index variable `j` and the loop variable `i` alone, because those names are conventional and rewriting them adds risk for no benefit. The SQL strings must not change by a single character. The rename touches only the identifier to the left of each assignment and the lookup inside the loop.

In the delete method, `int i` holds the `ExecuteNonQuery` result, which is committed and then returned. The existing comment already explains that this is the total count reported by every statement in the batch, not just the deleted rows. `affectedRows` matches that comment without claiming more than it is. Commit still happens before the return, and the catch block is unchanged.

I considered going further by collapsing the four nearly identical `Max(ChangeDate)` blocks into a helper, or replacing the fixed array with a list. Both would change structure and risk behaviour, especially inside code that runs under a transaction. This task is a naming cleanup only, so I'm keeping each block's shape. Related files in the same namespace are getting the same kind of treatment, such as `o` becoming `image` or `isUpdateFinance`, `r` becoming `rng`, and redundant `Convert.ToInt32` wrappers and `DataTable` casts being dropped. Keeping this file consistent with them is part of the point.

There are a few edge cases to watch. `maxChangeDate` must not collide with any other local in the method's scope. `Obj` must not be referenced anywhere else in the method outside the cases I touch. Since the variable is declared before the switch, if some case I'm not touching also assigned to `Obj`, it would fail to compile, and the compiler will catch any leftover use. I also need to check that `affectedRows` and `keepSteps` don't shadow a field or parameter.

None of this should change behaviour, so the tests only need to show that nothing moved. The project should build cleanly. A sync run against an empty table should still take the `DateTime.MinValue` path. The cleanup should still keep StockIO rows with `DoneFlag=0` or a `WorkDate` after the cutoff, and their child rows. The delete method should return the same combined row count as before.